Every text the setup code builds gets its own fresh "Font" material, so region font settings have no single default font to match against. Texts should share one font material so that choosing a region such as Japanese swaps the font and applies that region's size and line spacing.

Today Make's text helper assigns Material("Font") to each SpriteText's MeshRenderer, so every text holds a separate material instance. A region font entry needs a reference to the default font it replaces, and probably the language code compares a text's material against it. With one material per text there is nothing shared to point at. So I keep a single lazily created material and expose it as Make.Font. I build it with Material("Font", 512, 512), since the Japanese material gets explicit dimensions too. The text helper then assigns Font instead of making its own.

The scene setup registers a RegionFont for "Japanese" whose font is Make.Font and whose material is a 1024 by 1024 "JapaneseFont". It sets lineSpacing 1.3 and characterSizeMultipler 0.8, and hands that entry to the LanguageManager. The material is cached in a static field, so it survives across tests in one process. I still need to check whether anything resets statics between launches. A test should set the region to Japanese, reload StartMenuScene, and check Menu/Title. Its material should be named JapaneseFont and its character size should be 0.8. The new inspect command helps here by printing a named object's font, size and line spacing.